The character cards in the main menu have Upgrade, Unlock and Select buttons, but pressing them does nothing. Players cannot spend coins to buy or upgrade a character, and cannot choose which one to play. The buttons should charge the prototype's costs, update character progress, and refresh the menu afterwards.

Today CharacterContentProvider only builds a CharacterContent for its characterId from CharacterProgress and the PlayerPrototype. Nothing acts on the character. In the menu builder, the Upgrade, Unlock and Select buttons are created with no click handlers, so the SelectCharacterUpgradeButton wiring shows costs and state but the buttons are inert. The provider already knows the character id and the cost sources, so I'll put the three actions on it. That beats scattering cost logic into the host builder. Unlock charges PlayerPrototype.CharacterCost through CoinsProgress.TryToConsumeCoins and unlocks only if that succeeds. Upgrade first checks IsAtMaxLevel, so a maxed character never gets charged, then charges GetCharacterNextUpgradeCost. Select just calls SetCurrentCharacter.

In the host, CharacterCards needs the ContentRefresher passed in, so each button's handlers also call refresher.Refresh and the coins and cards redraw. I'm not guarding Unlock against an already-unlocked character or Select against a locked one. That probably relies on SelectCharacterUpgradeButton showing only the right button, and it still needs a look. Tests should pin down that too few coins leaves coins and progress unchanged, that a successful buy deducts exactly the cost, and that a maxed character is not charged.